The `btp_IsAssignable` export for `TableDelimiterSyntaxNode`, like the ones for the other Markdown syntax wrappers, lets any exception from handle resolution escape unhandled to the host. It should report failures through the usual host mechanism and return an error code, as the other entry points do.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-tests the result against `TableDelimiterSyntaxNode`, returning 1 or 0. There is no try block around it. If resolving the handle throws, the exception goes straight across the boundary to the host instead of being reported, which is inconsistent with the other entry points. The fix is to give it the same guard those entry points use. A `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already pending on the host side. Any other `System.Exception` is passed to `ExchangeHost.ReportException` and also returns -1. That keeps 1 and 0 as the normal answers and -1 as the error sentinel.

The same gap exists in the sibling Markdown syntax wrappers: TaskListItem, Table, TableRow, TableCell, BlockQuote, AutoLink, AtxHeading and others. They should all get the identical shape. A test should pass an invalid handle and check that the result is -1 with an exception reported. It should also confirm that valid handles still yield 1 or 0.